When the user creates a new project or opens another one, devices from the old project that were online stay online. They keep database sync enabled and remain attached to a project that is no longer shown. An online device can also be removed from its project. Online devices should be taken offline when their project is replaced, and they should stay in the project while online.

Today the MainViewModel.Project setter assigns the new value and raises a plain "Project" property change. Nothing tells OnlineDeviceHandler that the old project is gone, so any device it holds as online keeps its IccOnlineDevice with DatabaseSyncEnabled still set, even though it belongs to a dropped project tree. Separately, DeviceViewModel inherits IsRemovable unchanged, so RemoveFromChildren can pull out a device that is still online.

I could have the view model call into the handler directly. But the handler already lives behind the messenger, and a broadcast keeps the view model unaware of it. So the setter will broadcast old and new values, and the handler will register for PropertyChangedMessage<ProjectViewModel> and Disconnect every online device whose parent ProjectViewModel is the old value. Only devices from the replaced project are affected. The first assignment has a null old value, which matches no device's parent. For removal, IsRemovable becomes base.IsRemovable && OnlineDevice == null. The test builds a project containing a device and takes it online. It checks that RemoveFromChildren cannot execute, then replaces the project and asserts that OnlineDevice is null, IsOnline is false and sync is disabled. Project has a private setter and Parent is set through reflection, so the test uses reflection for both.